The event screens' tests check what the player sees, but they never check that the hidden template objects stay hidden. Those templates are the icon, row, label and border prototypes that lists clone from. If one stays active, it shows up as a stray extra entry beside its copies and no test catches it.

The seven-day event test also counts the quests while the goods tab is showing. It never checks which content pane and which tab buttons are actually visible, so a dialog showing both panes at once would still pass.

I want these screens' tests to pin down the visible state correctly.

Today the events tests open the hub, the time-limited activity dialog, the daily activity dialog, the seven-day dialog and a stage-rank view. They assert on counts and labels. When they count clones, such as the daily activity items in `dlg.grid` or the quest renderers in `dlg.quests.grid`, they look only at the copies and never at the prototype left in the hierarchy. A template that is wrongly left active would be counted by the player's eye but not by these asserts. That is the gap: each prototype should be checked to stay inactive next to its copies.

For each screen I check the fields the dialogs already expose. In the hub that is `hub.group.iconPrefab`. In the time-limited dialog it is `stepRequire.requireRender` plus `template1` and `template2` on both `stageRank` and `totalRank`, which I check together after the tab clicks so every view has been built. In the daily dialog it is `pointLabelPrefab` and `borderPrefab`. I use `activeSelf` rather than `activeInHierarchy` because a template inside an inactive pane would otherwise pass even though it is itself left active.

The seven-day test currently asserts two quest renderers while day 1's goods are showing. That only holds if the quests pane is active while the goods are showing. It holds only if the quests pane is visible too, so it would pass only while both panes show at once. I assert instead that `dlg.stores` is active and `dlg.quests` is not. I also assert the `contentBar` buttons' active pattern, false, true, true, false, which I read as the goods tab's chosen look and the quests tab's unchosen look.

The quest count moves after the welfare claim. At that point the test clicks `contentBar.buttons[2]`, checks that stores hides and that the two quests are there, then clicks `buttons[0]` and checks the goods come back with quests hidden again. That round trip also covers switching back, which the later day-5 step otherwise only covers in one direction. The goods count and the wood's remaining 4 of 5 stay as they are.

In the stage-rank test I first assert that `stageRank` is inactive before its tab is clicked. Then, once it is shown, I assert that its grid holds exactly one `Icon` named "template1(Clone)", meaning the first-place reward was cloned from template1 and the template itself stayed inactive. `Assert.Single` with a predicate is deliberate: it counts only that clone name, so other icons in the grid do not break it. If the reward configuration changes, though, this assertion will need revisiting.

The hero tests get the same treatment for the Merlin dialogs' templates and tabs, so the pattern stays consistent across suites. Nothing in the production code needs to change for these tests to read correctly. If any of these assertions fails, it points at a real display bug and not at a fault in the test.